The cash-register monitor rebuilds its grid on every timer tick, but the per-row cash-register codes and connection names are never cleared. They keep growing and fall out of step with the grid rows, so a row can point at the wrong register. They should be refilled in step with the grid on each refresh.

The refresh routine in FrmAC016MonitorDeCajas calls tablaDatos.Clear() before refilling. The comment says this is done because, under Mono, clearing the grid's rows does not empty the bound table. Then ControlesNetGeneral.LimpiaGridView clears the grid and the rows are loaded again. CodigosCajas and conn are left alone, though. Every tick appends to them again, so after the first refresh their indexes no longer match the grid rows. Whatever looks up a register's code or DSN by row index then probably reads stale entries.

The simplest fix is to clear CodigosCajas and conn right beside tablaDatos, at the top of the refresh. Then all three are rebuilt together and stay index-aligned, and I don't have to rework the lookups. In the existing timer test, right after a tick re-fills the grid, I'll assert that CodigosCajas.Rows.Count equals tablaDatos.Rows.Count. That catches any leftover rows from earlier ticks.